The menu, retry and next button handlers on the level-complete screen schedule the stars to move down with a `base.`-qualified `Invoke` call. The qualifier suggests an override is being bypassed on purpose, though nothing here seems to need that, so readers are misled about what the call does. I want these calls written plainly, with the same behaviour on all three buttons.

Each of `OnMenuButtonClicked`, `OnRetryButtonClicked` and `OnNextButtonClicked` first schedules `MoveStarsDown` after `mscrExitStarImage._InitialStartDelay`. It then plays the click sound and goes on to its own navigation. The scheduling is written as `base.Invoke`. That only means something different from a plain `Invoke` if `LevelCompleteSceneHandler` declares its own `Invoke` member that the call needs to skip. So before dropping the qualifier I need to check that this class does not declare an `Invoke` with a matching signature. If this class did, the unqualified call would bind to it and quietly change behaviour. Most likely the call resolves to the inherited engine `Invoke` (probably from MonoBehaviour) either way, which makes this a readability fix only.

I'm using the plain call rather than adding a wrapper method for the delayed star movement. The string name `MoveStarsDown` and the delay stay exactly as they are, so timing is unchanged. Other handlers in the project probably use the same `base.` style and should be made consistent too. A check should confirm that all three buttons still move the stars down after the star image's initial delay, with no other change.